The project tab has a recycle bin view, but it is always empty. Requirements and bugs marked deleted cannot be found anywhere in the UI, and the menu shows no count for the recycle bin. Users need the recycle view to list every project that holds deleted work items, with those items shown under it. That is how they see what they deleted and can restore it or delete it for good.

Right now GetProjectList has an empty branch for UI_Type_Project_Recycle, so that view returns nothing. The doc comment even says the recycle view returns an empty list. GetReqBug always queries UserWorkList with IsDelete != 1, so deleted rows never come back from any caller. The per-project counting loop calls AddRelateNum for the participant view and others, but never for recycle, so the menu shows no number there.

I could add a second method that fetches only deleted rows. The query is the same apart from the comparison, though, so I'd rather give GetReqBug an optional isDelete parameter that defaults to false and switches the operator from != to =. Existing callers keep their behaviour without any edits. The tab's AttachProjectReqBug can then pass true when the current view is recycle. In both the counting loop and the recycle branch, a project qualifies when GetReqBug(guid, true) returns at least one row. That keeps the count and the listing in agreement. The doc comments need updating too.

The counting loop now runs one extra query per project, which seems acceptable. IsDelete values other than 0 or 1 still count as not deleted, as before. The context-menu code in the tab, which shows restore and purge for deleted items, probably still needs a look. A test should check three things: deleting an item makes its project appear under the recycle view with the item nested beneath it, the normal views no longer show that item, and a project with no deleted items is absent from recycle.